The wall-drawing and dimension-label code in this script is cluttered with casts that do nothing: float values cast to float, and a center-point result cast to Vector2 only to be stored in a Vector3. They make the geometry lines hard to read and draw redundant-cast warnings from the IDE and analyzers. The same noise appears in the other drawing and dragging scripts being tidied alongside this one. I want these redundant casts gone so the code reads cleanly. Wall angles, wall lengths and label positions must behave exactly as they do now.

When a wall is drawn, the angle from DrawRoomScript's _lastPoint to the new point _newP is computed with anglefromLine. The new point's x and y are wrapped in (float), but _newP is used directly as new Vector2(_newP.x, _newP.y) in the length calculation on the next line, so those components are already floats and the cast is noise. I leave the casts on _lastPoint.x and _lastPoint.y alone. Its component type probably isn't float, and dropping those casts could break the build or change precision. I'd only touch them after checking the type.

The two label-placement spots get the center point from shareMathD.GetCenterPoint and cast it to Vector2 before assigning it to a Vector3. If GetCenterPoint returns a Vector2, the cast is plainly redundant. If it returns a Vector3, the cast drops z and the assignment puts z back as 0. Either way, the next line rebuilds _centerPoint with the same x and y and a fixed z of -15. Whatever z the call yields is thrown away, so removing the cast can't move the label. The NaN guard on x and y in the second spot still sees the same values.

The matching cleanup elsewhere follows the same rule: no behavior change. That covers float-on-float casts for wall endpoints, typed null arguments, the `as GameObject` after the generic Instantiate, and the color and percentage divisions where one operand stays float. The one thing to re-check in those other files is that each call with bare null still resolves to the same overload as before. A regression check should confirm that a drawn wall still snaps to the same axis and reports the same length. It should also confirm that dimension labels still land at the same x and y with z -15.